In SportViewController, the flag that records whether the slider is in its rising half of a repetition is called m_isLager. The parameter of ShowSliderDirection is named the same way. The name is unclear and does not say what it tracks, so anyone reading the up/down slider logic has to reverse-engineer its meaning. The flag and the parameter should have a name that states plainly that the slider is currently increasing. Behaviour must not change.

m_isLager drives the whole repetition state machine. While it is true, the slider may only rise. Any move below m_sliderValue snaps back. Once the value passes 0.499f, the code calls ShowSliderDirection(false), clears the flag and reports half a repetition of progress. While it is false, the slider may only fall. Below 0.001f, the code sets the flag back to true, increments m_curAnimationCount and reports full progress. ShowSliderDirection takes a bool with the same unclear name and toggles the up and down objects from it. The comment above the branch also refers to m_isLager. "Lager" reads like a misspelling of "larger", but even "larger" would be vague about what is larger than what. m_isIncreasing names the direction the slider is allowed to move, which is what the flag actually means.

This is a pure rename. The field, every read and assignment, the ShowSliderDirection parameter and its use, and the explanatory comment all change together, and nothing else does. The thresholds, snap-back logic and progress calculations stay as they are. The field is private, so outside references are unlikely, but I should still search the project for any remaining use of the old name. No new test is needed beyond confirming that it builds. An existing check that a full up-and-down sweep advances m_curAnimationCount by one should pass unchanged.